When a requested clip is missing, the audio service mishandles the source it was about to use. Some play paths hand a caller's own AudioSource to the shared pool. Others never give a pooled source back. Over time the pool can end up holding foreign or duplicate sources, or slowly losing them. A missing clip should be a quiet no-op that leaves both the caller's source and the pool intact.

Each play method picks a source first: the caller's own AudioSource or one taken from `_sourcePool`, tracked by `isPooled`. It then looks up the clip. On a miss, two of the paths (probably the PlayRepeatedly ones, using the tuple form of `TryGetClipFromDatabase`) call `_sourcePool.ReleaseSource(source)` unconditionally. A caller-supplied source therefore gets pushed into the pool, and the pool may later hand it out while the caller still owns it. The other two paths, which use the out-parameter form, just return, so a pooled source they took is never given back.

I want both kinds of path to follow one rule: on a missing clip, release only when `isPooled`. That is a small guard at each early return. Making `ReleaseSource` reject foreign sources is another option, but the pool would then have to know who owns what, and the caller already tracks that. The test should run every overload with a missing id, with and without an owned source and with a position or a transform. It should check that nothing logs an exception and that the owned source isn't playing. Two consecutive `GetSource` calls must also return different objects, which shows those two are not the same duplicate entry. I should also check that clip lookups for valid ids still work afterwards.